In the structure boundary-condition control location dialog, a user can type a column that lies outside the grid, leave the field, fix the value and then press OK. The corrected upstream cell must be what gets saved. Nothing currently guards this against regressions.

The dialog frmBcStrCtrlLocation validates the upstream column when the field loses focus, in the private handler txtUsCol_Leave. If that validation marks the entry invalid, resets it, or caches a rejected location, a later valid edit could be lost. OK might then keep the bad value, an old one, or nothing. The existing tests in this fixture build a small model with SmallModel and AddStructure and drive the form through Find and Ok, so I'll follow the same pattern. I'm only adding a test and leaving the form code as it is.

The Leave event doesn't fire on an unshown form, so I'll call txtUsCol_Leave by reflection after setting row 3 and column 99. Then I'll set the column to 4 and press OK. The test should assert that group.Options.TimeControl.ReferenceCell ends up with UpstreamColumn 4 and UpstreamRow 3. Checking both values in one assertion ensures the row isn't dropped along with the corrected column.